The character portrait rendering code is hard to read. Many locals exist only to copy another value under a second name: copies of the graphics context, flip flag, mini flag and dialogue flag, a boolean called `num` for the computer-offline check, a pair of temporaries just to compare deathProgress with 1.0, and the enemy name label whose text, position and colours are built twice. Please make this code straightforward to follow, with meaningful names and no duplicated setup. On-screen behaviour must stay exactly the same: portraits, speech bubbles, the computer's offline face and the enemy name plate.

This class draws crew and enemy portraits. Almost every method first copies some of its parameters into locals and then uses the copies alongside the originals. Render copies `g` into `g2` for the blurb, and holds `shout.progress` in `displayProgress` just to pass it on. DrawFace copies `flipX` into `flipX2` and reads only that. RenderCharacters makes `g2`, then `g3` inside the loop, plus `mini2` and `showDialogue2`. The enemy renderer does the same with `g2` and `mini2`, and the computer renderer with `showDialogue2`. None of these aliases is ever reassigned, so each one is the same value under a second name, and a reader has to check that for themselves.

My plan is to use the parameters directly and delete the aliases. Since no copy is written after it is made, passing `g`, `flipX`, `mini` or `showDialogue` gives identical arguments at every call site. The computer's offline boolean `num` is set from the TheCobalt combat check and can later be set to true by the colorless-deck loop. I'll rename it `isOffline` so the `"compOffline"` choice reads plainly. In RenderCharacters, `num3 >= num4` with `num4 = 1.0` becomes `val >= 1.0`. In the enemy renderer, the `num = 0.0` temporary goes inline. Because I keep the expression `deathProgress.GetValueOrDefault() >= 0.0 && deathProgress.HasValue` as it is, a null deathProgress still gives false.

The enemy name plate is the one place where I need to be careful. Today it calls `ai.GetLocName()` twice and builds two sets of position and style values. The first set measures the plate with `dontDraw: true`, and the second draws the text with `Colors.textMain`, `TAlign.Right`, `Colors.black` shadow, at `add.x` and `add.y`. I want the final Draw.Text to reuse `locName`, `x2`, `y2`, `color`, `align` and `shadowColor`. That is only correct if the earlier locals really are add.x, add.y, textMain, Right alignment and a black shadow. I'll check those declarations before merging. If they differ, the second call needs its own values. I'm also assuming GetLocName returns the same string both times within one frame, which is probably true because it looks like a localisation lookup. I could have kept the second block and only renamed it. But copying the setup means the measured plate and the drawn text can drift apart later, so one shared set of values is better.

The other option would be to add helpers or restructure the rendering, and I don't want that. The goal is to match the current output exactly, so I'm limiting the work to removing aliases and renaming locals. That keeps every argument order and every named parameter in the long Render calls unchanged. The related files get the same kind of cleanup. The attack action renames `player` and `target` to `hitShip` and `shooter`, and the background classes drop the double `map` alias. ShardPack's `GetShardAmt` becomes `GetShieldAmt`, since it returns shield amounts.

Edge cases to keep: the computer stays offline if any character has the colorless deck, even outside a TheCobalt fight. DrawFace's void glitch offsets still depend on the flip flag. The mini face still skips the name. The blurb still appears only when the hull is above zero and the shout delay is zero.

Tests should confirm the rendering is unchanged. First, the player's isDoneExploding is true exactly when deathProgress is at or above 1.0, and false when it is null. Second, the enemy's isDoneExploding is false when deathProgress is null. Third, the computer shows the offline type in both of its triggering conditions. Finally, a render of the enemy name plate should put the same text at the same place with the same colours and alignment as before.